The drawing-setup launch code in the ISOGEN Control Panel view models is hard to read. It compares the drawing units against bare string literals ("du" and "in"), which duplicates knowledge that belongs to the units service. It spells out fully qualified WPF cursor types inline. It uses cryptic local names such as "oc" and "projmanager". The same kind of noise appears in neighbouring view models. I want this code tidied so its intent is obvious and the unit keys come from one authoritative place, with no change in behaviour for users.

Right now the method that opens the drawing setup tool asks the units service for the "du" units. It sets LengthUnits to Inches when the result equals "in", and to Millimeters otherwise. Those magic strings have to match whatever the units service uses internally. I'd rather refer to names the service owns, so I'll use the service's DrawingUnitsType and Inches values. Before relying on them, I need to check that those members exist and hold exactly "du" and "in". Otherwise the inch/millimetre decision would quietly change. The rule stays the same: inches only for an exact inch match, millimetres for anything else, including an unexpected value.

The cursor handling saves Mouse.OverrideCursor, sets the wait cursor, runs Execute, then restores the saved cursor. I'll keep that sequence exactly and only shorten the type names, which needs a using for System.Windows.Input, and rename "oc" to previousCursor. The restore does not happen if Execute throws. A try/finally would fix that, but it changes behaviour, so it belongs in a separate change. In WrapPMStyle, "projmanager" becomes projectManager. The GCHandle is still allocated and never freed, and I won't touch that here either.

Nearby view models get the same cleanup: drop redundant System.Windows qualifiers, write event subscriptions as plain method groups instead of explicit PropertyChangedEventHandler constructions or parenthesised names, and simplify `x == y ? false : true` to `x != y` for IsNextSheet. None of this should change runtime results. A useful check is that LengthUnits is still Inches when the units service reports inches for the drawing-units key and Millimeters for any other value.